In a sub-estimate, or when AAESNO is "KERALA", loading the estimate items fails. The query filters EstItems by SubID but never gets a sub-estimate ID. Those estimates should list only their own items instead of erroring, because the new agreement and schedule screens depend on this data.

The query reads EstItems into a DataTable through a SqlCeDataAdapter on GlobalClass.cnEstCurrent. When GlobalClass.subest is set or GlobalClass.AAESNO equals "KERALA", it appends a WHERE on [SubID] = @SubEstID. However, nothing ever supplies @SubEstID, so ad.Fill cannot run for those estimates. The SQL text itself is correct. What is missing is the parameter value, so I bind GlobalClass.subID on the adapter's SelectCommand right before Fill. I do not build the ID into the string, because a parameter keeps the query consistent with the placeholder the code already uses.

I add the parameter every time, even when no WHERE clause is built. My expectation is that SQL CE ignores an unused parameter, but I still need to confirm that it does not complain. I also need to check that GlobalClass.subID is set before this runs, probably when the sub-estimate is chosen. The comment about the missing parameter no longer applies, so it goes. A test should cover three cases. With subest on, only rows whose SubID matches come back. With AAESNO "KERALA", the same filtering applies. With neither, all rows load without an error.